When the player taps Photo or Settings in the main menu, the screen opens, but its contents are not set up. The photo screen does not pose the party or fill in the dogs' names until something else calls its Prepare. The settings screen likewise is not prepared on open. Tests have had to call MenuScreenshotUI.Prepare by hand to get a usable photo screen. Opening either screen from its menu button should leave it ready to use, with no extra step.

Right now the scene builder wires the Settings and Photo menu buttons straight to gsm.Settings and gsm.MenuSS through the callback argument of MenuBtn. That only switches which menu is visible. MenuScreenshotUI and SettingsUIManager each have a Prepare that fills the screen: for the photo, the posed party and the ssDogeName texts. Nothing on the button path calls it. The menu job test shows the gap: after clicking Photo it has to run "call MenuScreenshotUI Prepare" before it can check names and poses.

The buttons are created before the screenshot and settings components exist, because those are added later with Add<MenuScreenshotUI> and Add<SettingsUIManager>. So the Prepare methods cannot go into MenuBtn at creation time. I'll keep the buttons in variables (settingsBtn, photo), create them without a callback, and attach the listeners later with Click. I'll do that right after each component is added, passing both the gsm menu switch and the component's Prepare. I'm keeping the menu switch first so the screen is active before Prepare runs. I should check that Click adds its actions in the order given. Another option is to have gsm.MenuSS and gsm.Settings look up the components and prepare them. That would tie the state manager to UI classes it shouldn't know about, so I'd rather not.

The test should drop its manual Prepare call. It should keep only the short wait, and still check that party slot 2's given name shows in ss.ssDogeName[2]. It should also check that three posed objects sit at z 801. That proves a real click prepares the screen. A test that opens Settings and sees its toggle texts filled would cover the other button.